The rename and properties dialogs for a campaign are created each time the user picks those actions, but after they close they are never released. Handles and resources build up over a long Word session. Each dialog should be released once it closes, before the campaign list is redrawn.

In this file, the rename handler builds a RenameCampaignDlg, hands it the selected index and _cc by ref, calls ShowDialog, and then calls RenderCampaigns. The properties handler does the same with UpdateCampaignInfoDlg. A form shown with ShowDialog is only hidden when it closes. It is not disposed. So each use leaves a form and its window resources waiting on the finalizer. The same gap shows up elsewhere in the add-in (save-as campaign, campaign info, login, the contacts selector), and those spots are being closed in the same pass.

I'll call Dispose right after ShowDialog returns, before RenderCampaigns. A using block would also cover exceptions, and the login path uses one. The explicit call matches the simple show-then-continue shape of these handlers and the other campaign dialogs. Any results the dialog writes back go through _cc, which is probably updated before the dialog closes, so RenderCampaigns still sees them. A test could open each dialog, close it, and check that it no longer appears among open forms.